The ScanCtrl ActiveX control comes with no usable managed surface. Today .NET code cannot reference a ScanCtrl interface type and get both the dispatch methods and the DeviceChange event through it. Managed hosts need to create the control and subscribe to device arrival and removal notifications.

In this file the SCANCTRLLib namespace declares the _DScanCtrl dispatch interface, ending with ReadConfiguration, but nothing that ties that interface to the event side or to the coclass. Callers can only hold _DScanCtrl, so they cannot use ScanCtrlClass the way interop normally expects, and they cannot subscribe to DeviceChange through one type. I am adding the standard coclass interface: a ComImport interface named ScanCtrl with a fixed Guid. It derives from both _DScanCtrl and _DScanCtrlEvents_Event and carries CoClassAttribute(typeof(ScanCtrlClass)), so that code writing new ScanCtrl() gets the class.

This only works if the companion pieces land together, which is why I'm not adding methods here. Those pieces are the _DScanCtrlEvents source interface with DeviceChange at DispId 1, the delegate, the event provider's explicit event implementation, and the DeviceChange event on ScanCtrlClass. I also need to give the AxHost wrapper a DeviceChange event and sink. A test should construct via the ScanCtrl interface, confirm the instance is ScanCtrlClass, and check that a DeviceChange handler attaches and detaches without error.